The shipping rules plug-in's admin controller still takes the old FNSLogger and imports the host's Nop.Web admin controllers namespace. The plug-in's debug logger is now a different class, so the controller should be wired to it and should drop the unneeded host namespace import. That way it builds and resolves against the plug-in's own logger.

Right now the controller keeps a `_fnsLogger` field of type FNSLogger and receives it through the constructor. It also has a `using Nop.Web.Areas.Admin.Controllers` directive. The plug-in's Logger namespace now provides ZENDATRALogger. It is built with an enabled flag, and its LogMessageAsync writes a debug entry to the host's ILogger only when that flag is set. The fix is to change the field type and the constructor parameter to ZENDATRALogger. I'll keep the field and parameter names as `_fnsLogger`/`fnsLogger` so the call sites in the action methods stay as they are. Renaming them would only add churn.

Because of the stale using, the controller depends on the host's admin controllers namespace. I believe nothing here needs it, so I'll remove it, though I should check that no base type or attribute comes from there. What still needs a look: existing call sites must match LogMessageAsync's signature. The DI registration must supply ZENDATRALogger, since its constructor takes a bool and probably needs a factory. A test should show the controller resolves from the container and that logging is a no-op when disabled.